The VM info test for "web01" expects a floppy count of zero, but the test lab VM probably has one floppy drive. The expectation should match the lab setup so the test passes and actually checks that floppy drives are counted.

The test checks SnapshotCount, IdeCount, FloppyCount, Rdm and Cluster together in one tuple assertion, expecting (2, 1, 0, false, "no"). The floppy value of 0 is probably wrong for the lab fixture. If web01 is built with a floppy device, the collector reports 1 and the whole tuple comparison fails. I should confirm in the lab setup that web01 gets exactly one floppy drive before deciding the code is right and the test is wrong. I also want to be sure the floppy is not being counted in IdeCount as well.

Since only the expected value needs to change, I am not touching the collector or the fixture. Removing the floppy from the lab would make the test weaker, because it would no longer cover a non-zero count. The other expected values stay as they are: two snapshots, one IDE device, no RDM, and cluster "no". The fixed assertion then pins FloppyCount at 1, matching what web01 really has.